When the merit-ranking step fails partway, for example because the database becomes unreachable, the publisher reports nothing and treats the run as if there were simply no results. The user should see an error message, the run should count as unsuccessful, and the results already published must stay as they are.

The catch block in the DbContext code rolls back the transaction but then discards the exception. It keeps only the message in a local variable, and the caller gets an empty list back. A failure therefore looks the same as a run with no results, so the publisher cannot tell the user anything went wrong. I'll add a rethrow after trn.Rollback() so the error reaches the caller once the work is undone. The alternative is to return some sentinel or flag, but that would leave every caller checking for it. Rethrowing uses whatever error handling the publisher already has. That handling still needs a look to confirm it shows the message and leaves Success false.

The test first publishes once and records the results as a baseline. It then renames ResultProcessTemp away to simulate the failure and restores the name in a finally block, so other tests are unaffected. It closes the dialog as soon as the status text starts with "There was". It should pin the exact status text "There was an error running the process. The thread aborted", a false form.Success, and Published(1) unchanged from the baseline.